The flying block's state machine in BlockManager reaches the current player through the full singleton chain, StageManager.Instance.nowPlayer, in every state check. Other scripts, such as StartButton calling the sound manager, are moving to a short cached manager reference instead of repeated Instance lookups. This block code should read the same way, so the codebase stays consistent and the hot per-frame checks are shorter and easier to read. The way the block rises, flies level, dives and settles must not change at all.

The block's movement runs as a small state machine on pattern. State 0 waits until the block is within 1 unit of the player in x, then rises at vy 3. State 1 rises until it is more than 1 unit above the player, then flies level in state 2. State 2 waits until the player is more than 1 unit away in x, then dives at vy -3 in state 3. State 3 dives until it is within 0.5 units of the player's height, then flies level in state 4. Each of those four checks reads the player's position through StageManager.Instance.nowPlayer.transform.position.

I want to replace each of those four reads with SM.nowPlayer, keeping every comparison, threshold and state transition exactly as it is. I'm not changing the check order or the same-frame fall-through between states. StartButton already uses SM for the sound manager, so SM here is probably a per-class field naming the manager it needs. I still need to check that BlockManager declares an SM of type StageManager and assigns it before Update runs. If it is set in Start, a block that updates first could hit a null reference, so setting it in Awake, or confirming the initialization order, matters.

I'm not caching nowPlayer itself, because the player object can probably change during a stage. Caching it would make the block follow a stale player. A test should place a block and a player and step frames. It should confirm the same sequence of pattern values and positions as before, and that the block tracks a newly assigned nowPlayer.